When the device does not answer the identification query during Connect, the failure is only posted as a warning. Connect then carries on and marks the device connected. Connect should fail instead, so an unresponsive device is never reported as connected. Outside of connecting, identification failures should still just warn.

UpdateIdnInfo catches VisaException, posts an ENOSENS warning with _deviceNotRespondingMsg, and swallows the exception. Connect calls it right before SyncDeviceSettings. The comment there says identification and settings sync must both succeed before the device is marked connected. Because the exception never reaches Connect, that rule does not hold for identification. A silent device gets through and ends up connected with no identity info. UpdateIdnInfo is probably called from other places too, where the warn-and-continue behaviour is wanted. So I can't simply rethrow every time, and I don't want to change its signature or add a return value that every caller would need to check.

My plan is a protected _isConnecting flag. Connect sets it around the UpdateIdnInfo call and clears it in a finally block, so an exception can't leave it stuck on. Inside the catch, the warning is still posted first, and then the exception is rethrown only while the flag is set. Connect's existing handling then sees the failure. How that handling reacts still needs a check. Tests should cover two cases. First, a VisaException during Connect leaves the device not connected and still posts the warning. Second, the same failure outside Connect only warns and does not throw.